The test player can crash or misbehave at the end of files. Reading chunk headers from a truncated ADPCM file, or computing an MPF song's duration when the song has no end marker, can index past the end of an array. The output byte count also comes back one short at end of playback. These edge cases should be handled cleanly.

When scanning for chunk tags, the code reads four chars with ReadChars(4) and returns early only when the result is empty. Near the end of the stream, ReadChars can return one to three chars. The check on chartmp[0] through chartmp[3] then throws IndexOutOfRange when the chars that did come back match the start of 'SCDl'. The guard should return 0 whenever fewer than 4 chars come back, because a partial tag can never match 'SCDl' or any other four-char tag.

The MPF duration loop runs i from 0 to SongOffset.Length inclusive. If no 0xFFFF end flag is found before the last element, it reads SongOffset[Length] and throws. Making the bound strictly less than Length fixes that, but a song with no terminator then falls through the loop, so I still need to check what the function returns in that case. In the playback path, the end-of-file return subtracts one from OutputBufferWriteOffset times two times NbOfChannels. That drops the last byte and gives an odd count, so I will remove the minus one. Tests should cover a file that ends mid-tag, an offset table with no 0xFFFF entry, and the returned byte count at end of file.